The Production source files carry many using directives for namespaces they never reference, and some of these point at namespaces that may not exist. This clutter hides real dependencies and adds warnings. Strip out the unused imports across the project so each file lists only what it actually uses.

This file in VELSANIA.DashCam.Production imports several namespaces that nothing in it appears to use: VELSANIA.DashCam.Core.Enums, Core.Tools, Production.Helpers and Production.Managers, plus the aliases Rule and Properties. Other files across the solution have the same problem, with imports such as Comm.Service, Core.Database, UsbTest.Forms and a number of static imports that look like leftovers from code that has since moved or been deleted. I want every file to declare only the namespaces it really depends on. I'm removing these lines by hand instead of adding global usings or suppressing the IDE0005 diagnostic, because suppression would keep hiding the clutter.

The risk is that a removed namespace is still needed to resolve some identifier. The Rule and Properties aliases are the likely catch, since a bare Properties.Settings or Rule reference may rely on them. Extension methods and static imports are another, because their use does not show up as a namespace prefix. So the build must still succeed with no new errors.